The smoke tests for the upgrade sheet no longer match the upgrade view model and record helpers. They still read effects by the old collection and id field and set names with the old text-setter shape. The tests need to work against the current API again, so that they check behaviour rather than just failing to build.

The upgrade smoke test waits until the sheet's Effects list has an entry whose EffectId is "WeightPos30Effect" and whose Value is "-50". The sheet model now exposes its effect rows as EffectRows, and each row names its effect through Donor. So the wait needs to read EffectRows and match on Donor, while the Value check stays "-50". The pak still has to carry that same -50 as "ValueMin = -50%".

In the E48 check, UpgradeOps.SetText now takes a fourth argument. For the "uk" and "en" names I pass an empty string, which is probably the description. That keeps the record filled the way it was before, so Problem still returns E48 exactly and not some other complaint. I am not adding fallbacks to the old names, because the rest of the smoke suite is moving to the same current API. The thing to confirm is that the -50 wait still succeeds and that the E48 expectation stays as it is.